The undo categories have grown into a long, inconsistent set of members. Some are named after the operation that created them, such as a copy-name action or a morph coercion. Some are vague, like DEFAULT. Some are near-duplicates, like the several spellings for "the vertex list" or "the whole model". When writing a call you cannot tell from the name what part of the model an undo entry will save. That makes it easy to record too little, or the wrong thing. Every undo call site should name the model part it records, using one consistent set of categories.

In the text-import handlers in this file, each TextCopy_Update* method calls UndoManager.SetUndo with a category before PmxTextConvert.UpdateToPmx rewrites the model. Today those categories use mixed naming. Vertices use Verts_Update, while bones, morphs, nodes, bodies, joints and soft bodies use bare plurals such as Bones, Morphs and Bodys. Materials and faces together use Materials and Faces. The material paste path builds one buffer per pasted index with Materials_Update. Other files show the same mess: Pmx, Pmx_ChgAll and, in places, Bone for the whole model; Vertexs, VtxXZ_Balk and DEFAULT for vertex data; and operation names like BodyNameCopyFromBone. A name should tell me what the undo buffer holds, so I am moving to one category per model part.

For this file the mapping follows what each handler actually touches. The vertex import records VertexList. Bones, morphs, nodes, bodies, joints and soft bodies record BoneList, MorphList, NodeList, BodyList, JointList and SoftBodyList. The material import stays a grouped entry of two buffers, now MaterialList and FaceList. It stays one undo step because, as the comment says, a material import can also change the face list. The paste loop uses the single-item Material category with ix. Per-index recording matters there, and the buffer is still taken before m_pmx.MaterialList[ix] is assigned, as the existing comment requires.

I could keep the old members as aliases and only add the new ones. That would leave two names for the same snapshot, which is exactly the confusion I am trying to remove. Instead I replace the names at every call site across the project. That includes the bone reorder and merge paths, the resize and file-join paths, the body and joint name-copy actions, the header and model-info recording, and the morph-frame coercion. Several of those are not simple renames. Some BoneDisp calls become BoneList and others become All, depending on whether the operation rewrites references outside the bone list. The coercion buffers are also remapped. Each mapping has to be checked against what the operation really modifies, not copied from the old name.

ConvertUndoBuffer and SetUndo need a look to confirm that each new category snapshots the same data the old member did for these handlers. I also need to confirm how the index argument is treated. The list categories here pass 0, which is probably ignored for whole-list snapshots. Material with ix must keep recording that single entry. If any old member captured more than its new counterpart, undo after an import would silently restore less, and I need to catch that.

Edge cases: an import that appends entries must be fully undone by a list snapshot, including the removal of the new items. The material-and-face group must still undo in one step. The node import rebuilds system display groups after the update, so the NodeList snapshot has to cover what that rebuild changes. The body import also refreshes the joint list, but that is a view refresh, not a data change.

Tests should pin down that undo after each text import restores the list to its exact prior contents and count. Undo after a material paste should restore only the pasted indices. Undo after a material import should revert materials and faces together. Finally, the build should reference no retired member anywhere.